In ChatBubble, the local `textH` is misleading. It sounds like a text height, but it holds the extra top padding that is added when the text wraps past one line. Rename it so it says what it holds, with no change in the bubble's sizing.

When sizing the root, the bubble compares the measured text height `h` against `FontSize * 1.2f`. If `h` is larger, it takes the text to have wrapped and picks `MultiLineTopPad`; otherwise it picks 0. That value is stored in `textH` and added to `h + PadTop + PadBottom` inside the `Mathf.Max` against `BottomH + 6`, and `MiddleExtra` is added afterwards. A reader who sees `textH` next to `h` could easily take it for a second text height and think the height is being counted twice. I'm renaming it to `multiLinePad`, which matches the comment and the constant.

The rename touches only two places: the declaration and its use in the height expression. The condition, the constants and the order of the arithmetic all stay as they are, so `sizeDelta` and the debug log output should not change. A test can pin down that single-line and wrapped strings give the same root sizes as before. I'm making similar naming clean-ups in the other scripts alongside this one.